A scroll window with free scrolling (no cell size, so no paging) stops dead the moment the finger or mouse is released after a flick. It should keep coasting in the direction of the flick and slow down gradually, as paged lists and native scroll views do. Right now free lists feel sticky and hard to move through quickly.

In ScrollWindow2's update, the inertia branch runs only when cellSize != Vector2.zero and useAccel is on and _samplingVelocity is non-zero. So a free window (cellSize zero) never coasts at all. A paged window does enter it, but it moves itemRoot by the velocity while its snap tween is also moving it. The offset is also subtracted (localPosition - pos), which probably pushes content against the flick. My plan is to drop the cellSize test so the branch always handles the 0.8 per-frame decay. The displacement _samplingVelocity * Time.deltaTime then applies only when cellSize is zero, and it is added rather than subtracted. Paged content just lets its speed die down and leaves the movement to the snap. RecalcBoundary still clamps the result, so coasting cannot run past scrollRange.

The test should build a camera and an inactive object with a BoxCollider. It then sets viewCamera, itemRoot and a wide scrollRange before activating, so the window starts configured. It drags the mouse rightwards from x=250 to 310 frame by frame and releases. It asserts itemRoot's x is positive at release and larger after ten more frames, which pins both the coasting and its direction.